The image transfer tool crashes in two places. If the size box is empty or holds something that is not a plain decimal number when "Initiate Image transfer" runs, the click ends in an unhandled exception and no useful log entry. Later, when the meter reports a first-not-transferred block number larger than the array that holds missing blocks, reading the bitmap can run past the end of that array. Both cases should fail cleanly, or keep going, without crashing.

Right now the initiate step builds its command by running Convert.ToUInt32 on tbSize.Text directly. The comment already says an empty box breaks here, and with Convert the break is a thrown exception that leaves the operator with no clear message. I'll use UInt32.TryParse into a local imageSize instead. On failure it writes "Failure" in red to the rich edit log, the way other failures are reported, and returns before protocol.WriteData or MeterCmd are set, so no half-built request goes out. The hex formatting stays as it is: imageSize.ToString("X8"). I'll also change the comment from "throws" to "fails". Negative numbers, text and overflow past uint all fail the parse, which is the behaviour I want.

In the missing-block section, Image_first_not_transferred_block_number comes from the meter as a byte, and missBlock may have been sized for fewer entries. Before the bitmap loop fills missBlock, I'll reallocate it to that length when the reported number is larger. Clamping the count would drop blocks, so reallocating is better. The loop's own bound probably also needs a look, to make sure it uses the same count. Tests should cover an empty and a non-numeric tbSize (log shows Failure, nothing is sent), a valid size such as 40000 giving "00009C40", and a meter reply whose block number is larger than the current missBlock.Length, which should no longer throw an index error.